Two routines in this file use names that hide what their values are. The directory search loop uses `sr1` and `strPath1`, with a numeric suffix that means nothing. The SID-to-string conversion uses `temp` twice, once as a `long` and once as a `UInt32`, for two different parts of the SID. It also uses `outSidString` and `byteCount`, and the latter actually holds a sub-authority count. This makes the SID code easy to misread. I want these locals renamed to say what they hold and to follow the file's existing prefix style. Behaviour must not change.

In the search routine, the loop over `srch.FindAll()` binds each result to `sr1`. It copies `sr1.Path` into `strPath1`, skips the result when that path is null or empty, and reads the `mail` and `cn` properties. The suffix suggests an earlier or outer variable, but nothing else in the loop needs telling apart. I want plain `sr` and `strPath`. C# does not allow a local to reuse a name already declared in an enclosing scope, so before renaming I have to check that no other `sr` or `strPath` is declared in that method around the `using` block. The compiler will tell me, but I'd rather know first.

The SID conversion is where the names hurt. The 48-bit identifier authority is handled in one of two branches. One branch builds a `long` from bytes 1 to 4 and calls it `temp`. The other formats bytes 1 to 6 into a hex string called `outSidString`, which is not the output SID at all, only one piece of it. Byte 7 goes into `byteCount`, but the comment calls it the number of sub-authorities, and it bounds the `iSubAuthority` loop, not a byte count. Inside the loop, each four-byte value read with `BitConverter.ToUInt32` is named `temp` again. The two `temp`s live in separate scopes, so this compiles, but a reader can easily take them for the same thing. I'll use `lIdentifierAuthority`, `strIdentifierAuthority`, `iSubAuthorityCount` and `uiSubAuthorityValue`, matching the `str`/`i`/`l` prefixes the file already uses, such as `strSid`, `iIndex` and `strMail`.

I am deliberately not touching any logic. That covers the branch condition, the format string, the `iIndex < sidBytes.Length` guard and the arithmetic. This is a readability change, and mixing it with behavioural edits would make both harder to review. The comments already talk about sub-authorities, so the new sub-authority names line up with them, and the comments need no change. These locals do not leave their methods, so nothing outside this file should need updating.

Since behaviour must not change, tests should pin down the current output rather than new output. For the SID routine, that means feeding known byte arrays through both identifier-authority branches and asserting the exact strings produced today. It should also cover a sub-authority count that runs past the end of the array, so the skip still happens. For the search loop, a check that results with an empty path are still skipped and that mail and CN are still collected would be enough.